When the connection to the app server drops or times out during `EjecutarSQL` or `AS_ApplyUpdates`, the wrapper reconnects and sends the same statement or Delta again. If the first attempt had already reached the server, the write is applied twice. These two calls should retry only when the channel had already failed before the call was sent. A failure during the call should reach the COM caller as an error instead. Separately, the login call returns 0 on connection loss or timeout, which callers cannot tell apart from success. It should return 1, as for a refused login.

Today `AS_ApplyUpdates` and `EjecutarSQL` treat any `CommunicationException` or `TimeoutException` the same way. They call `InicializaServer`, which logs in again, and repeat the call once. The comments already admit the risk: if the request reached the server before the connection broke, the Delta or the SQL statement runs a second time. For reads like `AS_GetRecords` that is harmless. For writes it corrupts data, and the caller never learns that anything went wrong.

The line I can draw safely is whether the request could have left the client at all. A `CommunicationObjectFaultedException` means the channel was already faulted when the call began, so nothing was sent and a reconnect plus retry cannot duplicate anything. Every other `CommunicationException`, and any `TimeoutException`, may come after the server received the request. Those cases should surface as a `COMException`. It will carry the exception's type name and the wrapper's existing `Message` text, which the inactivity tests expect to contain "El tiempo de inactividad ha sido superado". `CommunicationObjectFaultedException` derives from `CommunicationException`, so its catch has to come before the general one or the compiler will reject it. `EjecutarSQL` separates the two parts of its message with two spaces, while `AS_ApplyUpdates` joins them directly. I'll keep each in line with that method's current style.

One alternative is to keep retrying and make the server idempotent, for example by sending a request id. That needs server changes I don't control from here. Another is to drop retries entirely, but that would break the common case of a session that went stale between calls. `AS_GetRecords` is a read, so it keeps its retry on both kinds of failure. I'll only reword its comment, since it no longer behaves "like `AS_ApplyUpdates`".

With retries limited to faulted channels, `InicializaServer` becomes the normal path for replacing a broken channel. Right now it just overwrites `com` and leaves the old proxy unreleased. I'll abort the previous channel through `IClientChannel` when `com` is not null. `Abort` rather than `Close`, because the old channel is usually faulted and `Close` would throw. The null check covers the first initialisation.

The login method has its own inconsistency. On `CommunicationException` or `TimeoutException` it sets `p_data_out` to 0, puts the message in `p_txtError`, and returns 0. A caller checking only the return value would take that as success. I'll return 1, matching a refused login, and leave the output and error text as they are. The existing test that asserts 0 for this case has to change to 1.

For tests, the inactivity scenario now expects `EjecutarSQL` to throw a `COMException` containing the inactivity text instead of quietly succeeding after a relogin. The key new test drops the connection from inside the server while it handles `EjecutarSQL`, then again while it handles `AS_ApplyUpdates`. Each call should raise a `COMException`, and the server's console output should show each operation exactly once. That pins down the real guarantee: once a write has reached the server, it is never sent again.